Quest slot text in the notebook is always shown exactly as written in the XML, so authors cannot put a localization key there the way other game text does. When a slot's text is a key such as texts_hammer, the quest view should show the translated string ("A hammer") rather than the raw key.

Today GetQuestSlots renders a slot's text element straight into the paragraph, so a slot written as "Find a way out" comes back as "<p id=door>Find a way out</p>". Nothing resolves it through the texts table, which means a key like texts_hammer would show up literally. I want the slot text looked up through the same text lookup that other content probably already uses. It should fall back to the literal string when no entry matches, so that existing plain-text quests keep rendering as before. Hints and the quest title probably deserve the same treatment, but I still need to check how they are built before I change them.

For the test, I am changing the notebook fixture so the door slot holds texts_hammer. I am asserting that after loading and starting the quest system the slot renders as "A hammer". That relies on the test context's text table mapping texts_hammer, which I still have to confirm or add. The save/load round-trip assertion stays as it is, because the stored key should not change when it is resolved for display.